When blocks are converted from the RepositoryV6 format, an anchor corner of Bottom is not carried over. The converted block keeps its default corner, so bottom-anchored blocks end up in the wrong place. Bottom anchors should convert exactly like the other named corners.

The conversion copies `blk_id_anchor_to` without change. It then maps `blk_anchor_to_corner` through a switch that names eight RepositoryV6 corner values and assigns the matching target value. The comment says eight corners are mapped by name. A source value with no matching case falls through, and the target keeps its starting value. `Bottom` has no case, so it is one of those values. The case is probably missing because `Bottom` was overlooked, since `Top` sits right beside where it would go. The fix is to add a `Bottom` case next to `Top` that sets `iea_blocks_vBlk_anchor_to_corner.Bottom`, and to change the comment to say nine corners.

I could instead cast the enum or map it by its numeric value. I'm not doing that, because the two enums may not share ordinals, and the existing code deliberately maps by name. I still need to check that the target enum really has a `Bottom` member. I also need to check whether any other source corner is missing a case.

A test should convert a block with `Bottom` and assert that the target corner is `Bottom`. It should also confirm that an unmapped value still leaves the default.